Every wizard view (RemoteMetadataView, RemoteSwitchSelectView, RemoteDiscoverView, RemoteActionView and the others) carries its own copy of the same plumbing: showing or hiding itself, running an action on the UI thread, and raising property-change notifications for bindings. The copies have already drifted in small ways. The views should share one implementation, so a fix lands in a single place and new views need no copy-paste.

Today RemoteMetadataView derives from UserControl and, like its siblings, implements the IView members itself. Visible maps to Visibility.Visible or Visibility.Collapsed. Dispatch runs the action directly when Dispatcher.CheckAccess() is true and uses Dispatcher.Invoke otherwise. The view also declares a PropertyChanged event and a private Changed helper. RemoteMetadataView lists INotifyPropertyChanged explicitly. RemoteSwitchSelectView declares the event and the helper but does not list the interface. RemoteActionView writes the same code with different bracing and System.Action. I will move all of this into a shared ViewBase and make the views derive from it. Changed must be at least protected there, because views such as this one call Changed("ExistingFloorNames"). Once the members are gone, the System, System.ComponentModel, System.Windows and System.Windows.Controls usings are unused here.

ViewBase probably exposes a Header of its own. Each view's Header therefore becomes `new`, which keeps its own text, such as Catalog["Header"].Text here, without a hiding warning. I still need to check one thing: the interface should resolve Header to the view's member and not the base one, since code holding only a ViewBase reference would get the base value. The other wizard views need the same treatment. A test should cover Visible toggling Collapsed and Visible, Dispatch running inline on the UI thread and marshalling from other threads, PropertyChanged firing with the right name, and Header read through the interface.